When a crow is flying toward its target plant and another pest finishes that plant before the crow gets there, the crow's retarget to the next ripe plant is not reliable. It may carry on toward the old spot instead of flying cleanly to the new plant, landing on it and eating it. The crow should switch to the next ripe plant, hold that plant's ticket, fly there, peck it and finish it, with no exceptions raised.

In CrowMovingToTargetPlantStrategy, when the current target stops being valid mid-flight, the code calls Init(crow) to pick the next target plant and then _NextTarget(). Nothing halts the movement already under way before it retargets. So the old flight toward the dead plant probably keeps running alongside or over the new one. That would explain a crow that drifts, or never arrives cleanly at the replacement. The fix is to call _Stop() right before Init, so the old movement ends before the new target is set. That is simpler than teaching _NextTarget or Init to reset motion themselves. Whether _Stop is safe to call when Init finds no further plant still needs a look.

The test sets up a tomato, which the crow prefers through fruitAttackingPriority, and an apple. It runs until CrowMovingToTargetPlant and checks that the ticket's ownerState is the tomato. It then force-completes the tomato. After one frame it asserts four things: the tomato is inactive, the strategy is still CrowMovingToTargetPlant, and the ticket now belongs to the apple with hold set. Next it runs until CrowAttackPeck within 2f and checks the crow is within 5 units of (-100, 100). Finally, after more frames, it checks that the apple's stateAfterAte is active and that Host.exceptions is empty.